In the item preview panel, the branch that clears every trait label (sets each to an empty string) leaves the first trait label and the decorative brackets without any animation. The panel looks static or stale in that state. The first label and the brackets should animate into their correct positions, as the panel does elsewhere.

Right now this branch only loops over labelTraits and blanks each one with SetText(""). Nothing animates, so the first label and the brackets stay wherever an earlier state left them. With no traits, only the first label and one pair of brackets around it should be visible. I'll play AnimateIn on labelTraits[0] with a MoveY offset of -5. Then I'll go through brackets. The first two get AnimateIn on MoveX, with the direction from m % 2 and a vertical offset from (m / 2 - 1) * 5. Every bracket from index 2 onward gets AnimateOut in the opposite horizontal direction. These are the same AnimateIn and AnimateOut calls with AnimationTypes the panel already uses, so the motion stays consistent.

I assume brackets has at least two entries and labelTraits at least one. I should check where those collections are filled. It also needs a look at whether AnimateOut on a bracket that is already hidden is harmless. A test should enter this branch and check that only the first two brackets and labelTraits[0] end up visible.